The RFC homoclave check accepts and rejects the wrong codes. The check-digit calculation does not use the official SAT character ordering, so real, correctly issued RFCs can fail validation while some incorrect ones pass. RFCs that contain "&" or "Ñ" are always rejected. The validator should follow the official SAT digit algorithm so that client registration and the reading of purchase orders accept exactly the RFCs the tax authority considers valid.

RfcValidator builds the check sum by looking up each of the first 12 characters in a table. Today that table is "ABCDEFGHIJKLMNOPQRSTUVWXYZ0123456789 ", with letters first, digits after, and the space at position 36. Any character missing from the table makes the check fail. The SAT ordering puts digits first, inserts "&" after N, and places space and "Ñ" at the end. So every position value is wrong, and names or companies with "&" or "Ñ" can never validate. I'll replace the table with "0123456789ABCDEFGHIJKLMN&OPQRSTUVWXYZ Ñ". I'll keep the weighting and the space-padding trick for 12-character morales, and update the comment because the space now maps to 37. The rest of the computation can stay as it is. Patching individual characters wouldn't work, because the whole ordering is different.

The test fixtures were made to fit the old table, so they need new check digits. The moral sample becomes ABC0101019A6 (and its dash and lowercase forms), and the física sample becomes GOMA850315HX9. This applies in the RfcValidator tests, the OrdenCompraPdfParser.DesdeJsonIa test and the ClientesSdk controller tests. ABC0101019A4 stays as the bad-homoclave case, and it should probably still fail under the new table, so I'll confirm that. The tests should pin down that normalization (trimming, removing dashes, uppercasing) still leads to a valid result, and that only valid RFCs survive in parsed purchase orders.